The settings dialog code in the RotatingImages namespace is hard to read in two places. When the user agrees to save settings to the registry, the error text from each registry write is collected in a variable called `_msg2`, which says nothing about what it holds. The handler that selects all text in a focused text box casts the sender to a local named `o` in both of its branches. Please give these locals descriptive names so a maintainer can see at a glance what they hold. Behaviour must stay exactly the same.

Today, when `ShowMessageBox` with the "update_registry" translation returns true, the method builds a `backcolor` string and calls `General.setRegistryValue` once for each setting. It appends every return value onto `_msg2`. Those settings are the output and working directories, resolution, viewport, base width, zoom level, the zoom prompt flag, the default background and the orientation. If the string ends up non-empty, it is shown in an OK message box. So `_msg2` is in practice the combined registry error text. The "2" suffix hints at some earlier message variable, but it is unclear what that was, and the name tells a reader nothing. In the select-all handler, the sender's type name decides which cast applies, `RadTextBox` or the WinForms `TextBox`. Each branch declares a local `o` and calls `SelectAll` on it.

This is a pure readability change. I'll rename `_msg2` to `_registryErrors`, because the only thing the variable ever collects is what `setRegistryValue` returns, and the only test on it is whether it is empty. I'm assuming a non-empty return means a failure message. That follows from how the result is used here, but I should confirm it against `General.setRegistryValue`. I'm keeping the leading underscore and the string-concatenation style. Switching to a StringBuilder or a list would be a real change in approach, and it isn't needed for nine appends. In the focus handler, the two locals become `radTextBox` and `textBox`, after the control type each one holds. The names don't clash because each lives in its own branch scope.

I could restructure the handler further, for example with pattern matching on `sender` instead of comparing `GetType().Name` to strings. That would change behaviour subtly: type-name matching ignores subclasses with different names, while `is` checks accept them. So I'm leaving the checks exactly as they are. The same goes for the registry block. The order of the writes, the "#" prefix on the colour, the empty string for Transparent, and the hard-coded "false" for ShowZoomLevelPrompt all stay the same. The comment says the "#" prefix matches what LoadValues reads back, and that comment stays.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. I should still search the file to make sure nothing else refers to a `_msg2` of wider scope before renaming. If it were a field it would be declared elsewhere, but here it is declared inside the method.

There is no new behaviour to test. A quick check is enough: saving with Yes still writes every key and shows any errors in one box, saving with No writes nothing, and focusing either kind of text box still selects its whole contents.